In the event bingo exchange, a failed request does not clear the result of the previous exchange. The reward effects then play using stale items from an earlier exchange, or fail if there was no earlier one. In addition, each reward window lists the entire item list instead of the single item whose effect just finished. A failed exchange should just return control to the menu, and each window should show only its own item.

The coroutine calls NetworkManager.eventBingoExchangeAccess and assigns _getItemList only inside the success callback. It then waits, turns off the connecting indicator and goes straight into the effect sequence. On error the field still holds whatever the last successful exchange left there, so the per-item loop iterates over old data. To fix this I set _getItemList to null right before the request and check it once the wait loop ends. If it is null, I re-enable touch with NoTouchManager.noTouchEnable(false) and reactivate the menu buttons with menuCommon.buttonActive(true), since both were disabled before the call, and then exit with yield break. I also update the comment by the assignment. The error callback may already show its own dialog; I still need to confirm that it does not restore input state itself, or input would be restored twice.

Inside the loop, RewordWindow currently receives the full _getItemList after every item's effect. Instead I build a one-entry dictionary keyed "1" that holds _getItemList[i.ToString()]. This relies on the list being keyed by the string form of the loop index. A test should cover both cases: after a failed exchange no effects run and input comes back, and each window shows exactly one item.